The main form's menu items for Login/Logout, Process Monitoring and Add/Modify Devices carry the default designer names toolStripMenuItem2, toolStripMenuItem1 and toolStripMenuItem3, and so do their click handlers. Anyone reading the form's login/logout logic or the getters has to look up which numbered item means what. That has already made the code hard to follow, for example where logout hides toolStripMenuItem1. Rename these three items and their handlers after what they do. Menu text, shortcuts (Ctrl+L, Ctrl+M, Ctrl+D), visibility and behaviour must stay exactly the same.

Right now the form declares three ToolStripMenuItem fields named only by number. toolStripMenuItem2 is the File ("Measures") entry whose text switches between "Login" and "Logout" and is bound to Ctrl+L. toolStripMenuItem1 is "Process Monitoring" on Ctrl+M, hidden at start and hidden again on logout. toolStripMenuItem3 is "Add/Modify Devices" under the tools menu on Ctrl+D and opens frmAlmeniaQCR. The click handlers follow the same pattern (toolStripMenuItem2_Click and so on), so the login/logout branch reads as a series of checks on "item 2" with nothing to say what it is.

Nothing is broken at runtime. The need is readability: these names came from the designer's defaults and were never changed. The code already shows the convention to use. Its neighbours are openToolStripMenuItem, exitToolStripMenuItem, administratorToolStripMenuItem, processTemplatesToolStripMenuItem and auditTrailsToolStripMenuItem. So I'll use loginToolStripMenuItem, processMonitoringToolStripMenuItem and devicesToolStripMenuItem, with handlers named to match. I'll name the login item for its starting text, "Login", even though it flips to "Logout", because it is the session item. The existing comment at the top of the handler explains the toggle.

Another option is to leave the fields as they are and add comments, or to expose better-named properties over the numbered fields. Both keep two names for one thing. A straight rename is cleaner. The fields are private, and the public getters getStripMenuItem and getFileMenuItems keep their names and shapes, so anything outside that goes through them is unaffected. The comment in getFileMenuItems still says index 0 is Process Monitoring. That stays true because the array order does not change.

Every use has to move together or the file won't compile. That covers the field declarations and the two getters. In the login handler it covers the text checks, the reset to "Login" and the line hiding Process Monitoring on logout. It also covers the two other handler methods, the constructions in InitializeComponent, both DropDownItems.AddRange lists, and each property block. In those blocks the Name string should change as well, so the designer stays consistent. The EventHandler wiring must point at the renamed methods. Inside each property block only the identifiers change. Text, ShortcutKeys, Size, ImageTransparentColor and Visible stay as they are, and the items keep their order in both menus.

There is one thing I can't settle from this file alone. Other code may set the login item's text back to "Logout" after a successful login, or make processMonitoringToolStripMenuItem visible again. That code most likely goes through getStripMenuItem and getFileMenuItems, so it is fine. But I still need to search the project for any direct reference to the old names, and for any .resx entries keyed on the old Name values. A change to the Name string could orphan a localized resource there, which I should check before finishing.

To test, I build first, which catches any reference I missed. Then I start the app and confirm that the File menu shows Login, with Process Monitoring hidden. Logging in should bring up Process Monitoring and turn the item into Logout. Ctrl+L, Ctrl+M and Ctrl+D should each still open the right form. Logging out with no process running should close the child forms, record the audit entry, set the text back to "Login" and hide Process Monitoring and Retrieve Data again. Getting the same behaviour as before is the whole test.